Several test classes each carry their own copy of the same startup dance: swap the test item catalogue in for the shipped inventory file, clear leftover statics (held keys, script variables, the talk queue), start the game state, then put the shipped file back. They also repeat a hand-rolled key press and long reflection calls to read private fields. The copies already differ in small ways, such as which statics get cleared. I want that setup, key pressing and private-field reading to live in one place so every test starts from the same clean state and the tests read as behaviour, not plumbing.

Right now this test class's Start() builds a path under the base directory to Content/Data/inventory.xml, keeps its text, and copies Data/inv_catalogue.xml over it. Inside a try it clears Keyboard, GlobalScriptVariables and ComponentTalkable.m_mainSlotQueue, creates a TestGame, registers the script_probe builder, adds chars_language.xml, loads chars_level.scene and starts the "game" state. A finally writes the kept text back. The inventory tests do nearly the same but clear only the script variables, and the component tests skip the catalogue swap entirely. The differences suggest these statics were patched per class as problems appeared.

I am moving the clearing of those three statics into the TestGame constructor, so any fresh game starts as a new process would. A shared static starter does the optional catalogue swap and restore around construction and the "game" state start. Here Start() reduces to that call plus the builder, language and scene. The order changes: the scene now loads after the state has started, not before, and the builder registers after the start too. It still comes before the scene loads, which is what the probe needs. The scene and probe assertions should show whether loading into a running state behaves the same. The catalogue paths become relative, so this now depends on the test working directory matching the output folder, which is worth confirming.

The inline key press here sets Space down, steps 0.02 s and clears, with no trailing step. The inventory tests' copy adds a second step. If the shared press does that too, the following Run(0.3f) sits one frame later relative to the half-second wait. I need to check that all_if and all_waited still read 7 and 0 at that point.

The music effect read becomes a generic private-field helper that searches base classes too. That lets the GameResource lookup and the inventory display's m_numGot share one form, and it drops the System.Reflection import here. Tests should still pin the 10.0 eased music effect, the stopped song, the null cue and the full script flow.